The tests for the hosted accountant service are too tied to the test harness and to Mono internals. One test only checks that the harness address equals the config's base address and never calls the service there. Another asserts on SqlClient's "error: 40" text, which depends on the runtime. I want the tests to prove that the service answers at its configured base address. I also want them to check the fault the service itself chooses to return, not the text of a client library.

Right now Host_ListensAtTheBaseAddressOfItsConfig reads the baseAddress from the host's .config and compares it to Service.Address, a string the harness holds. That shows the two agree but not that anything answers there. A separate test then calls GetVersion through Service.Client(). I'll merge these two into one test. It builds a plain ChannelFactory of IAccountantService with a BasicHttpBinding on the config's base address and asserts that GetVersion returns the IAccountantService assembly version. That pins down both the address and the response in a single check, without trusting the harness. I'm assuming the host exposes a basic HTTP endpoint at that address; I still need to confirm that in the config.

The StartSession test depends on Mono's SNI message "error: 40" appearing in the fault text. That is runtime trivia, and it only works if exception details leak through to the client. The service applies ExceptionShielding, so what it should actually promise is a fault on its own side. I'll assert fault.Code.IsReceiverFault, keep catching FaultException, and fix the comment to match. If shielding were ever turned off, this assertion could still pass on a receiver fault. That is acceptable, because the intent here is "server-side failure", not a specific message.